Saving a scored read-aloud works but is fragile. The oral read-aloud flow saves the session twice through one general-purpose save request. The second save has to repeat every session field from the first, and if they ever differ the stored session silently changes. The repository now separates starting a session from completing it with an analysis, and the score type reports its counts under new names. The read-aloud flow should follow that: open the session once, attach the recording, then store the score and mark the session finished, without repeating session fields.

Right now the flow calls `_sessions.SaveAsync` with a `SessionSaveRequest` whose `Id` is null, only to get a server-minted id back. It then tries to attach the recording and swallows any exception from that. Last, it calls `SaveAsync` again with the same id. That second request copies `UserId`, `BookId`, `Mode`, `Text`, `StartedAt`, `DeviceName` and `AppVersion` and adds the `Analysis`. The comment even warns that these fields must stay identical to the first request. That is the real problem: one upsert-style request is doing two jobs, so every caller has to restate the whole session just to add a score.

The session repository now has `StartAsync`, which inserts an in-progress row and returns its id, and `CompleteAsync`, which upserts the analysis for a session id and marks the session completed. I'll call `StartAsync(userId, bookId, SessionMode.ReadAloud, deviceName, appVersion, startedAt: startedAt, ct: ct)` and then `CompleteAsync(sessionId, analysis, ct)`. Passing `startedAt` explicitly matters, because otherwise the repository falls back to the current time. I'm not keeping `SaveAsync` with partial fields, since that would bring back the same duplication risk. `StartAsync` takes no text, so `reference` is no longer written onto the session here. I still need to check where the reference text is expected to live and whether anything reads it from the session.

The score type's members are now `ScorePct`, `Expected`, `Correct`, `Missed` and `Substituted`. `WordsExpected` used to be computed here as correct plus missed plus mispronounced. I need to confirm that `Expected` means the same thing. The rest of the `Analysis` fields stay the same: `WordsInserted` 0, the serialized alignment, `ReferenceScope` "span", and the analysis app version falling back to `appVersion`. A test should use a fake repository and pin down four things: exactly one start call with the `ReadAloud` mode, the book id and the start time; one complete call using the id that start returned; the mapping of the analysis counts; and that completion still happens when attaching the recording throws.